When queued labels are printed and several label designs each get their own print dialog, the print queue is cleared only if the last dialog shown is confirmed. If a user prints some designs and cancels the final one, the queue survives, so those labels get printed again later. Confirming any design's print dialog should clear the queue.

Today the queued-print loop walks designList and builds one report per design that has queued entries. Each report gets its own PrintDialog call, and `completed` is overwritten with that dialog's result. So `completed` reflects only the last dialog, and the existing comment says exactly that: the queue is cleared only when the last dialog returns OK. An OK on an earlier design is lost if a later dialog is cancelled. The fix is to OR each result into `completed`, so that any OK makes it true. I'll also rewrite the comment to say this. I'm keeping the per-design loop and the single flag. I'm not tracking results per design or clearing entries per design, because the goal is just "any confirmed dialog clears the queue."

A sibling block in another file prints by LABELDESIGNREF and sets `isSavedChanges` from each reportLayout.PrintDialog() the same way. It needs the same OR change. Edge cases: if no design has entries, no dialog opens and the flag stays false. If every dialog is cancelled, the queue is kept. A test should use two designs, confirm the first dialog and cancel the second, and check that the queue is cleared.